Several size, timing and direction checks in the enemy and hero-weapon code are bare literals. The damage flash uses 0.1 seconds, facing right is tested with `heroDirection == 1`, and the scythe, bat and ghost hitboxes are sized with 50, 40 and 80. The same values also appear elsewhere in the project, so tuning a sprite size or the flash duration means finding every copy by hand, and a missed copy quietly breaks collisions or mirroring. These values should each be defined in one named place, with the game behaving exactly as it does now.

In this file, the damaged state of an enemy counts `flashCounter` up by the frame fraction and returns to normal once it reaches 0.1f. Every place that mirrors a sprite or moves the thrown weapon tests `heroDirection == 1` or `direction == 1` to mean "facing right". Those places are the per-pixel collision routines that compute `temp_x`, the weapon constructor, its Draw and its Update. The bat's `realHeight` is a bare 40 even though its width already uses `BATWIDTH`. The ghost's size is a bare 80 by 80. The scythe hit test builds a 50 by 50 rectangle.

The problem is duplication, not wrong behaviour. The scythe's own class sets `realWidth`/`realHeight` to 50, and the 80s for ghosts match pumpkins and bricks in other classes. The direction value 1 is assumed both in this file and in the hero-drawing code. If anyone retunes one of these values in one place, the copies drift apart. For the scythe, that would mean the drawn size and the hit area disagree.

I'm going to route every check through shared names. For the timer that is `flashTime`. For facing I will compare against `(int)Direction.right`, and for sizes I will use `SCYTHEWIDTH`/`SCYTHEHEIGHT`, `BATHEIGHT` and `GHOSTWIDTH`/`GHOSTHEIGHT`. These sit alongside the existing `BATWIDTH`, `BATSPEED` and `GHOSTSPEED` constants. I'm keeping `heroDirection` as an int and casting the enum, rather than changing the field's type. Other classes and the game state code compare it too, and a type change would spread far beyond this refactor. The same approach is being used for the wizard's animation states and for `gameState`, so staying consistent matters more than full typing here. The `else` branches stay as they are, so anything that is not right is still treated as left. That is only equivalent if the enum has just the two facings, which I should confirm.

One edge case is the scythe rectangle. It is still offset by a literal 25 on each axis to centre it on `scythe.position`, and the comment above it still says "fixed 50x50 box". Both are only correct while the new constants equal 50. I want the constants to hold 50 so nothing changes now. The offset and the comment still need a look, because they would go wrong if the size were ever changed. The same applies to the constant values generally. `flashTime` must be 0.1f, `Direction.right` must be 1, `BATHEIGHT` must be 40 and `GHOSTWIDTH`/`GHOSTHEIGHT` must be 80. Otherwise this "pure rename" silently changes gameplay.

Elsewhere, the scythe class's `realWidth`/`realHeight` should use the same scythe constants. The other enemy classes, the hero drawing, and the level reset that sets `heroDirection` also compare against or assign raw direction values, and those should move to the enum in the same pass. I should search the project for any remaining `heroDirection == 0`/`== 1`, or stray 0.1f flash timers, that I'd otherwise miss.

A test should pin down equivalence. The enum's right value must equal the value `heroDirection` starts with. A damaged enemy must return to normal after the same 0.1 seconds of accumulated game time. The bat, ghost and scythe collision rectangles must keep their current dimensions: 40 high for the bat, 80 by 80 for the ghost, and 50 by 50 for the scythe, centred on its position. Mirrored pixel collision should give the same results for both facings as before.